The background refresh fails when no background record has been stored yet, or when the stored record is the default image. When a server background is available, either case should lead to downloading it. Today the first run with no stored record fails outright.

When the response holds at least one background, the code deserializes Settings.BackgroundImage into a DeviceBackground. It then compares that record's Hash, Id, ContentType and ContentLength against the first server background to decide whether to download. The comment says the stored value must be valid, because the fields are used without a null check. On a fresh install, or with an empty setting, deserialization probably returns null, and the Hash comparison throws. A default-image record is also a problem: its fields may be empty, or they may happen to match, so the server image would never replace it.

Rather than adding a separate early branch, I am putting the null check and the IsDefaultImage check at the front of the existing condition. Short-circuit evaluation then protects the field comparisons, and both cases fall into the download path already there. The comment needs rewording to match. Whether Deserialize returns null or throws on empty input still needs a look. Tests should cover three cases: a null or empty setting, a default record, and a matching non-default record that skips the download.